The internal APIs this handler calls have confusing parameter names and long lists of boolean flags. Examples are the modal data's header/content wording, the shutdown flag on the send-entry config, and an extra timer option on the offline switch. Callers are hard to read and easy to get wrong. The goal is to simplify and rename these signatures across the codebase, and to update every caller so that it still builds and behaves exactly as it does today.

I am simplifying several shared signatures across the codebase. Elsewhere, AddTask's flag is now called incrementTaskCount, LoadDataConfig and CreateDefaultApiConfigData rely on defaults, and LogoutUserAsync no longer takes a caller name. This handler has to follow those changes. It currently builds BaseModalData with modalHeaderText and contentText. The new parameter names are subtitle and message, which say better how the modal shows them. The call sites keep the same strings, so the error modal for missing required fields looks the same.

SendEntryConfig takes fromShutDownEvent as an optional constructor argument. Since it is a rare flag, I am moving it to a settable FromShutdownEvent property that only the shutdown paths set, through an object initializer. That keeps the constructor focused on the entry and the error handler. Two places use it: the shutdown save loop and the resend of error entries. Both keep the flag set to true. The comments there describe the shutdown call skipping the semaphore and retries and using a short timeout, and that behaviour depends on the flag being carried over.

The offline switch currently passes manageTimer: false to SetIsOfflineAsync. I am dropping that argument. That is only correct if the new signature either no longer has the parameter or defaults it to false, and I still need to check which one it is. If the default were true, this path would start managing the timer when connectivity drops. A test should confirm that switching offline from this handler leaves the running timer alone, and that both shutdown sends still go out with the shutdown flag set.